The check that decides whether the development web server is available looks for WebDev.WebServer.exe only in the .NET Framework folder, then xsp4 on PATH. A copy installed beside the designer is ignored, though the designer can now launch it (Mono ships none). Availability should reflect that copy.

Today P() returns True if WebDev.WebServer.exe exists under DesignerMode.ASPNETDirectory(). Otherwise it walks the PATH entries looking for xsp4. Meanwhile DesignerMode.LoadLayout is gaining a fallback to a WebDev.WebServer.exe in the designer's own code folder, because Mono has no copy of its own. If P() keeps its hard-coded framework path, it reports the server as missing on a machine where LoadLayout would start it fine. Any UI that depends on P() would then refuse, or warn, for no reason.

Rather than add a second File.Exists probe here, I call DesignerMode.DevelopmentServerPath() and treat any non-Nothing result as present. That way the check and the launcher share one lookup and cannot drift apart again. The xsp4 PATH search and the surrounding Try stay as they are. The doc comment needs updating to mention the beside-the-designer location. A test should pin down that P() is True when only the designer-folder copy exists.